The save/load code for staff and guests uses throwaway local names like levelcl, mode, i, j, temporalObject3 and numberRandom. These make it hard to tell which saved key or object each variable holds. Rename them so each name describes its contents, with no change in behaviour.

In AIcooker, the load branch parses the object's name into numero. It then builds two PlayerPrefs keys, "saveLevelcoo" plus numero and "saveCookerMode" plus numero, and stores them in locals called levelcl and mode. It reads level and CookerMode from those keys. The name levelcl looks like it was lifted from the cleaner's code, and mode says nothing about which key it is. I'll rename them saveCookerlevel and saveCookerMode to match the key strings. The key strings themselves must stay exactly the same, or existing saves would stop loading.

The same cleanup goes into AIcleaner, AIsimpleworker, Save (the temporalObject3 and temporalObject6 instances become temporalWorker, temporalCooker and so on), Guest and LeavingGuest. In AIcleaner the inner local called name shadows the component's name property, so it becomes bedName. The only check needed is that loading an existing save restores the same state for each cooker, cleaner, worker and guest as before.